Single-player progress does not survive a restart. The Block Puzzle record and the Sliding Puzzle level reached are kept only for the session, so a new launch loses them. They should be saved and reloaded. The test world must also be able to simulate a fresh app start on the same saved preferences, so that this can be tested.

Today the test base class `Mondo` sets a temporary `persistentDataPath`, resets `Frames` and registers the scene, all inside its constructor. Once records and levels move into PlayerPrefs through `GameUser` and `TemporalHighscores`, both of those classes cache instances in static dictionaries, `gameUserByStorageId` and `temporalHighscoresByStorageId`. That cache would hide what is on disk. To simulate a relaunch, I have to empty the world and clear those caches, so the next `FindOrInitialize` reloads from PlayerPrefs. I'll pull that into a protected static `NuovoAvvio` that the constructor calls and that tests can call mid-test.

The dictionaries are private, so I reach them by reflection with NonPublic|Static and clear them through `IDictionary`. That keeps production types from gaining test-only reset methods. A test should check that a level won before `NuovoAvvio` is still reported afterwards. It should also check that a lower Block Puzzle score after a relaunch leaves the earlier, better record in place.